The module accesbd32 is still on the list of modules that exist in two copies. Code across the project calls its helpers, such as videsinull, without naming the module. So there should be one copy, every call site should name it, and the duplicate list should shrink to match.

The test class UneCopieTests keeps encoreEnDouble, a list of names that still exist twice. Its comment says the list only shrinks, and that a name leaves it once it is made one. accesbd32 is still on the list. Callers such as ListeActes use bare videsinull(...) on recordset fields, so they probably depend on a module-level import or on whichever copy resolves first.

I'm qualifying those calls as accesbd32.videsinull so that each one binds to the single surviving module. After that, the test list can drop "accesbd32", and I re-wrap the neighbouring names to keep the line layout. I could keep both copies and only fix the call sites, but that would leave the name on the list, and the list is meant to record real progress. There are probably other unqualified callers in other files, and each needs a look so the build still resolves. The test should then check that accesbd32 exists exactly once.